The date-range validation messages in the 3921 form validator always say "between 1/1/1800 and 12/31/2022" for Box 1 (date granted) and Box 2 (date exercised). The year is hardcoded. Once the tax year moves on, users are told a date range that no longer matches the actual last day of the tax year. The messages should name the current tax year's last day, so they stay correct year to year without editing strings.

In this validator, Box 1 and Box 2 are each checked against dateBegin and dateEnd with DateTime.Compare. A date before dateBegin or after dateEnd gets a "must be between" error, and an empty field gets an "is required" error. All four messages have the literal "12/31/2022" baked in. The check itself is probably driven by the tax year through dateEnd, so the text and the real bound can drift apart. The error keys are "Valid not full date granted|BOX1" and "Valid not full date exercised|BOX2", and the "invalid" messages for unparseable dates carry no range.

I'll replace the literal with an interpolated LastDayOfTaxYear. The strings already use the $ prefix, so only the contents change. I prefer this over formatting dateEnd locally because other validators are getting the same treatment: 3922, 1099-LTC and 1099-CAP all switch to LastDayOfTaxYear. One shared member keeps the wording identical everywhere. The lower bound, 1/1/1800, stays literal, as do the keys. I still need to confirm that LastDayOfTaxYear formats as M/d/yyyy and matches dateEnd, so the message agrees with the comparison.

A test should set a tax year other than 2022. It should assert that the out-of-range and missing-date messages for both boxes end with that year's last day. It should also confirm that a date one day past dateEnd is rejected with that text.